The drive-projection commands handle a motor's required configuration entries, but not the equivalent-circuit-diagram data, for example p350. On axes whose motor configuration allows that data, the user cannot see or set those values. It should be possible to turn the equivalent circuit on with `--equivalent-circuit on` in the same `set-drive-projection` call that sets such an entry. A dry run should say the entry becomes available only after the switch. With `--apply`, the call should report the old value and write the new one. `list-drive-projection` should then show these values. Setting the entry without the switch must still fail.

The test fixture builds every axis with a motor configuration whose `CanSetEquivalentCircuitDiagramData` is fixed to "false". Its only motor entries are p305 and p300 under `RequiredConfigurationEntries`. So nothing in the fixture can exercise equivalent-circuit data. The commands probably resolve `--set` names only against the required entries today, and `list-drive-projection` probably reports only those under `motor`. Both need checking before I rely on that.

The need is to reach the equivalent-circuit entries, which only mean something once the flag on the motor configuration is switched on. I want turning it on and setting values to happen in one call: a user who has to run two separate commands would first hit an unexplained "not an entry" error. So `set-drive-projection` gains `--equivalent-circuit on`. When it is present, entries under `EquivalentCircuitEntries` become valid targets for `--set`. Without it, they stay invisible and the existing "'pNNN' is not an entry" error still applies. I prefer this over always exposing the entries: on a motor that has not been switched, writing them would be misleading. Listing them as ordinary required entries would hide the distinction.

The dry run raises an edge case. Without `--apply` nothing is switched, so the entry does not exist yet in the live sense. I cannot show its value as the real current state. The change record gets a `pending` note that starts with "exists only after the switch", and the value is not reported as a normal from/to. With `--apply`, the switch happens first and then the write. The change reports `from` as the stored value, 0.5 in the fixture. In the listing, these values appear under a separate `optional` collection on `motor`, apart from the required ones. I also need to handle an axis whose configuration cannot set the data. There `--equivalent-circuit on` should be refused rather than silently ignored. I still need to look at how the existing validation reports such refusals.

In the fixture, only axis 3 gets `CanSetEquivalentCircuitDiagramData="true"`. Every axis gets an `EquivalentCircuitEntries` block holding p350 with value 0.5. The other axes keep "false", so existing tests over axes 1 and 2 should not change behaviour. The only thing added there is an entry they never ask for, but I should check that no list assertion counts motor entries in a way the extra block disturbs. Command help and any schema describing the list output probably need the new option and the `optional` key too.

The test should pin down four things on axis 3, motor 0. First, setting p350 without the switch fails with the "not an entry" message. Second, a dry run with the switch returns the pending note. Third, applying reports `from` as "0.5". Fourth, a later listing at dataset 0 shows exactly one optional entry with value "0.7", which proves the write persisted.